The PK match opponent view still calls the server-merge-name helper as a string extension method and sends the public-info request through the old NotiConst notification holder. The rest of the UI is moving to shared helpers and one notification class. This file should match so everything builds and stays consistent.

In this view, the name label is filled by calling getServerMergeName on playerInfo.name as an extension, passing playerInfo.playerid. When a player's public info is needed, it builds a GetCharVO from the char id and my zone id and sends NotiConst.GET_CHAR_PUBLIC_INFO_DO. Neighbouring UI code is being moved off these extension calls and off NotiConst, NotiStr and NotificationName, onto static helpers (GameFunction, StringUtils) and ApplicationNotificationCenter. If this file is left alone, it probably stops compiling once the old holders and extensions go, or it drifts from the rest.

So I call GameFunction.getServerMergeName(playerInfo.name, playerInfo.playerid) with the same arguments in the same order, and I send ApplicationNotificationCenter.GET_CHAR_PUBLIC_INFO_DO with the same vo. This is a rename only. The rank label and the NPC branch stay as they are. I still need to check that the new constant's string value equals the old one, so whatever listens for the public-info request keeps receiving it. A simple check that the merged name shows correctly for a cross-server player would pin this down.